The code that reads the ESD's reply checks whether the reply is an error in two separate places, and the two checks differ. The later one skips the null guard the earlier one has. Both places should rely on one classification of the reply, so they cannot drift apart and the later check does not depend on readText not being null.

After reading from the stream, readText is tested for null. If it is not null, it is tested for containing both "ErrorCode" and "Description", and a message box is shown in either case. A few lines later, isSuccess is set only when this._data.FiscalCode is non-empty and the same substring test fails. That second test repeats the condition without the null guard. So if readText were ever null, Contains would throw. The throw would then be reported through the catch, which is the path the comment keeps for a null _data. It is also easy to change one copy of the condition and forget the other.

I'll work out the classification once, right after decoding, into a local bool. It includes the null check, so the value is false when readText is null. Both the message branch and the success condition will then read that bool. The rest of the success condition stays as it is, and _data is still dereferenced directly. A test should pin down three cases. A reply containing both markers shows the text and does not set success. A reply missing either marker with a non-empty FiscalCode sets success. Behaviour for a normal reply is unchanged.